The main menu tests do not cover the debug tools. They should show that the demo ignores the typed code IWANTARMA. They should also show that in the full game running as a development build, the same code unlocks every mission in both campaigns and the ADD XP debug button adds 200 XP. Without such a test, a change could break these gates or the tools unnoticed.

Today TestGame.MainMenu only takes a data path. It hands off to Player, which calls Program.Start, and then it runs frames until Scene_Starter loads. Nothing lets a test change the game's state in between, so every menu test runs the default configuration, and the debug paths are never exercised. I'll give Player and MainMenu an optional action that runs right after Program.Start. I'll also add a small FullGame helper that registers the player's Scene_1_1. Running the hook after start rather than before seems right, because start probably resets engine state, and the menu should only be built after the hook has run. Engine.DevelopmentBuild is set inside the same hook.

The test first runs the default menu, types the code, and checks that level 1,5 stays locked. Then it reopens the menu with the hook. It asserts CTools.IsDemo is false, ButtonBuy is absent, and 1,5 is still locked before typing. After typing, both 1,5 and 2,5 must be unlocked. It clicks ButtonDbgAddXP and expects the current XP plus 200, measured from the value before the click, and no exceptions. A small Type helper sends one key command per letter.